The test file has a private helper, Fresh(), whose only job is to call TestGame.AtStage(). The extra name adds nothing, and a reader has to jump to it to learn that it just places the player at the stage. The tests should state directly how they set up, so each one reads on its own without the indirection.

Fresh() is a static helper whose summary says it sets up the returning player at the stage, with the save row loaded from the server. Its whole body is a single TestGame.AtStage() call. At least ScenarioUnlock_ByDayAndPrestige and AchievementLevels_SetTheTargetAndEndReceived begin with it. The wrapper is a pure alias. It adds no setup, and its name says less than AtStage, so I'll inline the call at each site and delete the helper. The other option is to keep it and document it more, but that keeps a layer that does nothing. SetDay stays, since it does real work through UpdateAreaParameter.

Before deleting Fresh(), I need to find every call to it in this file, because any call I miss breaks the build. Behaviour should not change, since each test still calls exactly the same setup first. No new test is needed. The existing tests only have to keep compiling and passing. Comment cleanups in sibling test files probably go along with this.